The city tests check that the building menu and the speed-up panel open. They do not check that these panels get by without the config tables that ship with no rows: building dialogues, level-up rewards, level rewards and speed-up. If one of those lookups starts failing or firing, nothing would catch it. The tests should pin down that none of them are touched.

At the moment the building details test asserts the column heads and that "BuildDetailTileHas Exist" never shows in the log. The speed-up test checks the panel's name and left time, then clicks the gray button. Several tables ship empty: CDialogInnerBuildKV, CDialogInnerBuildLvUpRewardKV, BuildLevelReward, and probably the BuildSpeedUp lookup. The menu's functions should open their panels directly, and no dialogue or reward step should come first. This is the same approach the battle, shop, hero and war tests take. They assert that the log has no "FileName=<table>" line or no "<table>Has Exist" line.

In the details test I loop over the three table names. For each I assert that the log, with carriage returns stripped, has no "FileName=" + table + "\n". The trailing newline matters because BuildLevelReward must not match a longer name that shares its prefix. In the speed-up test, before the click, I assert there is no "BuildSpeedUpHas Exist". These checks fail if a later change starts reading these tables.